The view class exposes methods with unclear names such as m_add and XInvalidateSelection. Their purpose can't be read from any call site. Rename them so callers read clearly, for example when the formula editor refreshes the formula text box for the active cell. Behaviour must stay the same.

In the formula editor form, when spreadView.FormulaTextBox is not null, the form calls spreadView.m_add with the model row and column of the active cell plus true. The comment says this refreshes the formula text box, but the name m_add suggests adding something. Elsewhere, XInvalidateSelection repaints the border strips of a cell range, and "X" says nothing about that. I'll rename m_add to SyncFormulaTextBox and XInvalidateSelection to InvalidateCellRange, keeping every argument as it is.

The arguments stay the same: view indexes are still converted to model indexes through GetModelRowFromViewRow and GetModelColumnFromViewColumn, and the null check on FormulaTextBox stays. The declarations in the view class and every other caller need the rename too, and I still need to search the project for remaining references. Since behaviour doesn't change, existing tests that check the formula text box contents and border repainting after an edit should pass unchanged. A build that compiles is the main check.